The LaTeX builder for the quartic solution spells out the "2(m)" term, where m is the resolvent root, three separate times. It also computes the "3α + 2m" expression twice, once for each inner square-root root. This duplication is brittle. Please tidy it up so the shared pieces are defined once, and keep the rendered output exactly the same.

Right now the method builds p as the square root of Add(alpha, "2(" + rootOfCube + ")"). Then root1 and root2 each call Add((3 * Alpha).ToLaTeX(), "2(" + rootOfCube + ")") inline inside their interpolated strings. The only difference between those two roots is the sign in front of the twoBeta/p fraction. With the same "2(" + rootOfCube + ")" literal repeated three times, a change to how 2m is formatted would have to be made in three places. The two long interpolations are also hard to read, mostly because of the escaped braces.

I'll introduce a local twoM for the "2(" + rootOfCube + ")" string and a local threeAlphaPlusTwoM for the Add result, placed just after rootOfCube. Then p, root1 and root2 will use these locals. The string content stays equivalent even though the order of evaluation changes, since Add and ToLaTeX are probably pure string builders. Hoisting the Add call moves it earlier, before p, which should be harmless but is worth confirming. No callers need to change. A test should check that the final LaTeX output for a sample quartic is unchanged, character for character, before and after the refactor.